The generated table accessor classes call `engine.Select<T>` with named arguments, but each class names the filter differently: `filter`, `whereSql`, `filterClause`, `whereCondition`, or `where`. Some also pass `orderBySql` or `orderByClause`. Now that the engine's `Select` uses one set of parameter names, `columns`, `where` and `orderBy`, these calls no longer line up with it. The affected Find-By methods should build against it again. Every filtered lookup should call `Select` the same way: all columns, the joined conditions as the where clause, no ordering. The rows returned must not change.

Each Find-By method here collects conditions such as `[IdPluginType] = ...` into a list. When the list is non-empty, it joins them with " AND " and passes the result to `engine.Select<T>`, taking `.First` for single-row lookups or the whole result for the collection variants. Otherwise it falls back to a plain `Select<T>()` or `Select<T>(columns: null)`. In this file the filtered calls for `CorOVGroup`, `CorPnpCompany` and `CorServiceAccount` pass only `where:` and rely on `columns` being left out. In sibling classes the same argument goes in under other names: `filter`, `whereSql`/`orderBySql`, `filterClause`/`orderByClause`, or `whereCondition`. Those names are probably left over from earlier signatures of `Select` and don't match the engine's current `columns`, `where`, `orderBy` parameters.

I want every filtered call to name `columns: null` and `where:` explicitly. Calls that already pass an order-by should use `orderBy: null`. Renaming only the mismatched sibling calls to `where:` would fix those classes, but it would leave this file's calls resting on whatever default or overload resolution `Select` gives when `columns` is omitted. I'd rather not depend on that. Some surrounding calls already pass `columns: null` explicitly. Naming `columns: null` here too pins down which parameters receive the values and makes every accessor look the same, which matters because these classes are probably regenerated or copied by hand from one another. Switching to positional arguments, as `UhdValueName` and `UhdScanTask` already do with `null` first, would also bind correctly. Positional calls read worse, though, and break silently if parameters are ever reordered, so named arguments stay.

The behaviour has to stay exactly the same. `columns: null` should still mean "select all columns", and `orderBy: null` should still mean no ORDER BY; I should confirm both in the engine. The unfiltered fallbacks, `Select<T>()` and `Select<T>(columns: null)`, keep their current form. `.First` on an empty result behaves as it does today, and the collection-returning variants still return the full result. In the `UhdValueName` and `UhdScanTask` accessors the calls are already positional, so the only edit there is `String.Join` to `string.Join`, which is cosmetic. Other accessor classes probably use the older names too, so I need to search the whole project for `filter:`, `whereSql:`, `filterClause:`, `whereCondition:` and the order-by variants and fix every one.

The main check is that the project compiles with no leftover mismatched argument names. Beyond that, a test should call a few Find-By methods against a test database. It should confirm that a single-row lookup such as the `CorOVGroup` or `CorPnpCompany` one returns the row matching the given key, and that a collection lookup returns every matching row. If the engine exposes the generated SQL, a test can also check that it selects all columns, carries the AND-joined where clause, and has no ORDER BY.